Several equipment tests (gems, runes, the ronglianlu refining window, ornaments) each open their window by pasting the same Lua call to WrapSys.Instance:TortaDorWindowMgr_SetWindowStatus and then waiting five frames. The only differences between copies are the window enum name and the state argument. This duplication makes the tests harder to read and easy to get subtly wrong when a new window test is added or the way windows open changes. I want these tests to open windows through one shared path, with no change in what they do or assert.

Right now four tests in EquipmentTests each build the same Lua string by hand and pass it to host.Run. The string calls TortaDorWindowMgr_SetWindowStatus with a TortaDorWindowEnum member, true, a state number and an empty string, and each call is followed by host.Frames(5). The gem, rune and ornament tests pass state 0. The ronglianlu test passes 1. Everything after that line, the clicks, taps, waits and asserts, is specific to each test, so the repeated lines are only the window-opening step.

The repetition itself is the problem. The Lua call is long, has escaped quotes, and the frame wait belongs with it. If someone copies it and forgets the Frames(5), or mistypes the quoting, the test fails in a confusing way later, at a click on a button that doesn't exist yet. Stating "open window X in state N the way its main-menu button would" once keeps that in one place.

I'll add a small static helper next to Label and Tap that takes the HostSession, the StringWriter output, the window enum name as a string and the state as an int. It builds the same Lua command, runs it, and waits five frames. Passing the enum name as a string, not some typed value, matches how the command is already text sent through host.Run, and it keeps the helper a plain string concat. I considered a more general "run lua" helper, but the frame wait is specific to opening windows, and a narrower name says what the tests mean. The state stays a parameter because ronglianlu genuinely needs 1, so I can't hard-code 0.

Edge cases are minor. The state is formatted with default int-to-string concatenation, which gives the same "0" and "1" text as before. The output writer still receives the command's output, so failure messages that print output.ToString() keep their content. The helper's comment says it mirrors what the window's button does, which is why the tests bypass the menu.

No other files need to change. The existing tests themselves are the check. Each should behave exactly as before: the gem equip, rune equip, ronglianlu auto/fenjie and ornament upgrade flows should still reach their asserted states. If any of them starts failing on the first click after opening, that points at the helper's string or frame count and not at game logic.